Under Mono the 伝票修正 screen (ClsITOPJP011) cannot be opened from the ITOPJP menu. While the form is being built, the designer sets the scroll bar's Minimum, which raises ValueChanged. The line check then runs before the detail rows are ready, so the screen fails. The menu test leaves out Button1 for this reason, and the README describes the gap. I want 011 to open like 021 to 061. I also want tests that pin down what 請求データ作成 (021) and 請求データ確定 (061) write to the database, because today nothing checks those results.

Today the menu test presses only Button2 to Button6 and expects ClsITOPJP000, ClsITOPJP999 and then 021, 031, 041, 051 and 061. The header comment explains the gap. In ClsITOPJP011, ctlVScrollBar_ValueChanged is bound with a Handles clause, so it is live from the moment InitializeComponent runs. On Mono, setting ScrollBar.Minimum in the designer code fires ValueChanged. The handler refuses scrolling while the visible lines fail validation, and at that point the detail rows are not set up, so the form fails to open.

The cleanest fix is to take the Handles clause off the handler and attach it myself once the details exist. I could add a "not ready yet" flag inside the handler instead, but that puts a second piece of state next to the existing trick of putting the bar back with events off. Binding late means the handler never sees a half-built form. I need to check where in 011 the detail arrays are finished and attach the handler there with AddHandler. I also need to check that the code which turns events off to reset the bar still works when the binding was made with AddHandler rather than Handles. If it relied on WithEvents semantics, it has to use RemoveHandler/AddHandler as well. Once 011 opens, the menu test presses Button1 too, and the expected string gains ClsITOPJP011 between 999 and 021. The comment then lists 011 with the others.

For 021 and 061 the screens show message boxes, so the tests need a way to answer them. The test helper gets a timer-based Replier. It looks for Mono's MessageBoxForm among the open forms, reads its msgbox_text field by reflection, records that text and answers Yes. It also needs Rows, which turns query results into "/"-joined strings with DBNull shown as empty, and Ctl, which finds a named control anywhere on the form. The msgbox_text field name belongs to Mono's internals, so this works only under Mono, which is where these tests run.

For 021 I seed one ITTKSH slip and two ITTKSM lines, set txtYear to 2026 and txtMonth to 12, and press btnMake. The expected values cover the rules I care about. The amount 1200.6 is cut down to 1200, not rounded. Each 12-digit product code gains its check digit. The case count is quantity divided by 入数 and truncated: 10 with 入数 5 gives 2, and 3 gives 0. The header gets 請求年月 202612, TNH_DT 20261210, SHU_CD 80, a slip total and billing total of 1560, count 2, flag 0, and NTS_CD N1. The last message must read "2026年12月度の請求データを作成しました".

For 061 I seed three billing headers: D0001 and D0002 sent (flag 1) and D0003 unsent (flag 0). I also seed two slips, where D0001 has KSH_FIL_NUM1 0 and D0002 has 1. The edge cases are the point of this test. Only the sent rows become 2, and both carry the confirmed total 1500 and count 2. SKH_SKK_DT is checked by length 19 only, since it holds the current time. D0003 stays at 0 with empty fields. Among the slips, only the one already at 1 moves to 2. The D0001 slip stays 0 even though its billing row was confirmed, because that slip was never sent.

The 061 test also checks the full text of each message the screen shows, in order: the confirm question "送信済の請求データを確定します よろしいですか？" followed by "請求データを確定しました". This pins the prompt and the result together, so a silent failure cannot pass.